Two local variables in the conversion code have misleading names. In the generic paged-query helper gf_GetDataTable, the DataSet is called as if it held commission data, although the method runs any SQL it is given. In the update-dispatch routine, the value read from major_version in ol_client is stored in a variable named as a minor version. Anyone reading the code could misunderstand which version drives the update path, or think the helper is commission-specific. Please rename these variables so the names match what they hold. Behaviour must stay exactly the same.

gf_GetDataTable builds an OleDbDataAdapter from an arbitrary SQL string and fills a DataSet into a table named "TC". It either fetches up to maxRecords from row 0 or a page starting at pCurrentPage * pPageSize, then disposes everything in the finally block. The DataSet is named dsCommission, which suggests a commission-only use that the method does not have. I plan to rename it dsResult at its declaration, both Fill calls, both Tables["TC"] lookups and the Dispose call. I am leaving the "TC" table name alone. It is a literal used only inside this method and renaming it would go beyond the cleanup. I also won't touch the finally block, where the returned table is disposed, since changing that would change behaviour.

The update routine runs "SELECT major_version FROM ol_client" through ExecuteScalar and stores the text in _MinorVer. It then compares int.Parse of that value against 2014 and 2015 to choose which ff_ApplyUpdates20xx calls to chain. The name is simply wrong, and a reader could assume a minor version controls the branching. Renaming it _MajorVer in the declaration and both int.Parse comparisons fixes that. I am keeping the repeated int.Parse calls, any null handling and the comparison logic as they are, so the version thresholds and update order stay the same.

Both variables are locals, so nothing outside these methods refers to them and no other files need changes. The compiler will catch any reference I miss. No new test is strictly needed because behaviour does not change. If tests exist for these paths, they should still show that gf_GetDataTable returns the same paged rows for given page and size values, and that a database reporting major_version below 2014, or exactly 2014, gets the same sequence of updates as before.